The consume-tool dialog spells out its tool names ("StarCoin", "KeyGold", "KeySliver") and its reward-video placement ("WatchAnswer") as string literals, sometimes more than once per method. If any of these names changes, or one is mistyped, the dialog quietly looks up the wrong tool or the wrong ad placement, and nothing catches it at build time. The dialog should refer to the same shared definitions the rest of the game uses for tool and ad placement names, so each name is defined in one place. Behaviour in the game should stay exactly the same.

Today DialogConsumeTool passes the literal "WatchAnswer" in two places: to XAdMediation.IsRewardVideoReady when deciding whether to offer the ad option, and to XAdMediation.ShowRewardVideo when the player takes that option. If the two strings ever drift apart, the dialog could offer an ad it then cannot show. The static helpers have the same problem. ShowGetAnswerDialog uses "StarCoin". GetUnlockChapterEnterData writes "KeyGold" twice, once as toolName and once in ToolConfigs.FindToolConfig for the localized "no_enough_tool" text. GetUnlockLevelEnterData writes "KeySliver" twice in the same way. The odd spelling "KeySliver" is probably the real key and has to be kept exactly as it is.

I'll replace the tool strings with named members on ToolConfigs: ToolStarCoin, ToolKeyGold and ToolKeySliver. The placement string becomes ADController.Placement_Watch_Answer. Tool names belong with the tool configuration that FindToolConfig already searches. The placement belongs with the ad controller that owns placements. I could add private constants inside the dialog, but that only fixes this one file; other callers would keep their own copies of the strings. Shared constants let a typo anywhere turn into a compile error. The same cleanup is going on elsewhere in the project: prefab paths now build on ResManager.PrefabRoot, and the default character name comes from AppConfig.

Each constant must hold exactly the string it replaces: "StarCoin", "KeyGold", "KeySliver" and "WatchAnswer". Otherwise saved tool counts, config lookups and mediation placement IDs stop matching. I need to add these members to ToolConfigs and ADController if they don't already exist, and check whether other files still use the raw strings and should switch too. Where a method writes the same tool name twice, both spots should use the same constant so they can't diverge. The localization keys, such as "watch_answer_content" and "unlock_chapter_with_tool", are a separate kind of key. I'll leave them as strings.

A test should check that ToolConfigs.FindToolConfig returns a config for each of the three tool constants. It should also check that the unlock-chapter and unlock-level EnterData carry toolName values equal to those constants, with a non-empty contentNotEnoughTool. For the ad path, it's enough to confirm that Placement_Watch_Answer equals the placement ID configured in mediation. Then the ready check and the show call keep pointing at the same placement.